Cancelling a text-to-video generation has no effect. The worker goes on through video creation and audio mixing, then waits several more seconds before it finishes. A cancel should stop the job promptly and report it as cancelled, not as completed.

The DoWork handler runs three steps in order with no checks between them. It calls gen.Generate_Video to build an AviManager, then gen.Add_Audio, then a fixed Thread.Sleep(10000). It never reads backgroundWorker1.CancellationPending and never sets e.Cancel. As a result, a cancel request is ignored and the RunWorkerCompleted side sees a normal completion. I check for cancellation right after the video is generated. If it is pending, I close the aviManager so the file handle is not left open, set e.Cancel, and return before adding audio. After audio, I copy CancellationPending into e.Cancel and skip the sleep when it is set.

Checking only in this handler still leaves a long wait, because most of the time is spent inside the per-line loop in Generate_Video. The generator therefore also needs to break out of its foreach over lines when cancellation is pending. That only helps if it reads the same worker's flag, and how that reference gets to it still needs a look. I also need to confirm that WorkerSupportsCancellation is enabled. A test should pin down two cases. Cancelling mid-generation should end with Cancelled true and a closed AVI. An uncancelled run should still complete normally.